This Alderel screen no longer builds against the current shared UI and global libraries. Several enum members and a proxy method signature it relies on have been renamed or changed, a namespace it imports is gone, and some type names now resolve to more than one type. The screen should compile again and behave exactly as before. The date range should still default from the start of the current month to now, and queries should still widen to whole days. The same toolbar should appear, vehicle cards should still fill in the VIN, and dealer pictures should still load.

Right now the screen sets its default range with `GlobalClass.TruncDateTime` using `DateTimeType.BeginOfMonth`. Before querying, it widens the chosen range with `BeginOfDate` and `EndOfDate`. It builds its toolbar from `ToolButton.cRefresh`, `cModify`, `cSave`, `cCancel`, `cProperty` and `cBrowse`, and it compares the clicked item against `ToolButton.cRefresh`. It recognises a vehicle card through `CardType.VehicleCard`. It fetches dealer pictures with `GetDealerPicList(ref users, ...)`. None of those member names match what the libraries expose now, and the `DMS.DBTool` import no longer resolves. Sibling screens in the same namespace fail in the same way.

The cause is a renaming pass in the shared enums and the proxy, not a change in behaviour. The month-start truncation is now `DateTimeType.MonthBegin`, and the day bounds are `DayBegin` and `DayEnd`. The toolbar members are `Refresh`, `Modify`, `Save`, `Cancel` and `Browse`, and the vehicle card type is `VehicleCarCard`. The dealer picture call now declares its list as an `out` parameter. I map each old name onto its equivalent one for one, so the screen keeps its meaning. `ToolButton.cProperty` has no renamed form in use elsewhere, so I leave it as written. It still needs a check that it exists in the enum.

`GlobalClass`, `LabelText` and `EventAndDelegate` now probably exist in more than one of the imported namespaces, so the compiler cannot choose between them. I could qualify every use in the body, but that touches many lines. It would also make this file drift from its siblings. Instead I pin each name once at the top with a using alias: `GlobalClass` and `LabelText` to `QUADEDOR.Global`, and `EventAndDelegate` to `SOLRIFEN.UI.UserControls`. The other Alderel screens get the `GlobalClass` and `LabelText` aliases, and two of them also get `EventAndDelegate`, so the files stay consistent. I drop `DMS.DBTool` rather than alias around it. Anything in the body that still used it will show up as a compile error and needs a look.

Switching to `out` changes the semantics slightly. Whatever `users` held before the call is no longer passed in, and the proxy must assign it. The surrounding code catches exceptions from this call. I need to confirm that `users` is still initialised before the try block. Otherwise the fallback path after a failed call would read an unassigned or null list. The whole-day widening has to keep its meaning: `DayEnd` must still reach the end of the end day, so a range from the 5th to the 5th covers all of that day. The custom buttons are handled by raw index (91, 92 and 93), so the renaming does not affect them.

This file alone is not enough. The other Alderel screens use their own old spellings, such as `Month`, `BYMonth`, `Begin`/`End`, `buttonRefresh`, `Retrieve` and `Query`. Each needs the equivalent mapping, and the whole namespace has to build together. Any other callers of `GetDealerPicList` also need the `out` form.

A test should pin down four things. At load, `dtBegin` is the first day of the current month at the start of the day, and `dtEnd` is the current system time. The query receives the begin date truncated to the start of its day and the end date extended to the end of its day. Clicking the item cast to `ToolButton.Refresh` triggers `Refresh_Click`. Reading a card of type `VehicleCarCard` writes its VIN into `txtVIN`.